Building a project chat's e-mail recipient list breaks when a project has a hub member that the chat server doesn't know yet. The e-mail should still go to every other member the chat does know, and the Job 3 test should cover this case.

Right now the view model builds the mailto list by looping over the participants' MembershipDecorators. For each one it reads model.User.UserId and compares it with the current user id. A MembershipDecorator for someone the chat server hasn't resolved probably has a null User, so this dereference fails and nobody gets the e-mail. The smallest fix is to skip members whose User is null inside that same condition, so the current-user exclusion still works as before. I prefer this to dropping unknown members when the project is built, because they really are hub members and the membership list should keep them.

The Job 3 test needs to pin this down. I'll add a "dave-adsk" membership without registering a user for Dave, alongside Ann, Bob and Carol. I'll update the summary to say the e-mail goes to every other member the chat knows. The existing recipient assertions should then still hold, with Dave left out.